Signing in treats any reply other than "NOAUTH" as success, even when the server answers with an error status. Timeouts and replies that are not XML also escape the error alert. Only successful replies should count as a sign-in, and these failures should be reported to the user instead of being left unhandled.

Right now the login handler reads the body and accepts anything that is non-null and not "NOAUTH". A 500 page or a proxy error therefore gets stored as the visitor code and counts as a sign-in. I'm adding a check on response.IsSuccessStatusCode to that condition, so only a successful reply can sign in. The catch is also too narrow. A timeout surfaces from HttpClient as TaskCanceledException, and a reply that is not XML makes the later parse throw System.Xml.XmlException. Neither is caught today.

I'm using a filtered catch on those three types rather than catching Exception. That way genuine programming faults still surface. The contact list gets the same filter. The test for this case gets a plain "OK" reply where XML is expected. It should show "Exception Error: System.Xml.XmlException", then the NoLogin error, and the WaitLogin indicator should end up stopped.